The label-usage enum in the LanmeVik namespace has a pile of alias names that all point at Text, plus Set pointing at Tooltip. Designers across the UI use them inconsistently, and the names hide which of the three real behaviours is meant. Collapse the enum to Text, Tooltip and TextAndTooltip.

Today the enum defines three real values: Text = 0, Tooltip = 1 and TextAndTooltip = 2. On top of those it carries many aliases. LABELUSAGE_0, enumSDKLabelName, FunctionLabel, LABELUSAGE_VARIABLE, sdkUseStandard, Get, Design and others all equal Text, and Set equals Tooltip. Forms set LabelUsage through whichever alias someone happened to pick. A reader can't tell that enumSDKLabelName and FunctionLabel mean the same thing, or that Set means tooltip. I'll drop the aliases so each behaviour has exactly one name.

Keeping the aliases and marking them obsolete would be gentler, but it leaves the confusion in place. Because these are aliases, the stored numbers don't change, so a straight rename in callers keeps behaviour identical. Every designer file that uses an alias has to move to Text, or to Tooltip wherever Set was used. That includes the label, textbox and LED initializers. I still need to check the rest of the project for remaining references, such as string-based names in resources or serialized settings. The build is the main check, and a test could assert that the enum exposes only these three names with values 0, 1 and 2.